When the SharePoint Online client gets a 401 on a query, it always drops the cached token and runs the query again. For a token that the caller supplies and that cannot be renewed, this invalidation and second attempt accomplish nothing. The 401 should go straight back to the caller in that case, and the retry should only happen when a fresh token can actually be obtained.

Right now OnExecutingWebRequest fetches the token synchronously from _authenticationHandler.GetAccessTokenAsync() before every request. The query path catches a WebException with ProtocolError. If the response status is Unauthorized, it calls InvalidateAsync() and runs ExecuteWithRetry once more on the same request context. It does this without checking whether the handler can hand out a different token. When the token comes in from outside and can't be refreshed, the second call just fails the same way. I'll add the handler's CanBeInvalidated to the 401 condition so those cases fall through and propagate. I'm doing it as a guard in the existing check rather than adding a separate catch branch, because the rest of the handling should stay as it is. The comment needs updating to match.

The handler's methods probably now take a CancellationToken. Neither of these overrides has one to pass, so I'll pass CancellationToken.None to both calls. A test should pin down two cases. A renewable token gets exactly one retry, and a second 401 still propagates. A non-renewable token raises the 401 after a single attempt, with no invalidation.